The repository classes expose the shared `ArchiveContext` through a protected property called `_eventContext`. The name is misleading because it is used for nodes and settings as well as events. Related names are unclear too, such as `_Nmsa`, `nmsa` and `syncDirectory`. Rename these so each one says what it holds. Behaviour should stay exactly the same.

Today `EventRepository` defines a protected `_eventContext` that just casts `_context` to `ArchiveContext`. It uses it in `GetByPath`, in the event-type existence check and in `GetParentEvents`. `NodeRepository` and `SettingRepository` each declare an identical `_eventContext`, and a node repository subclass uses it for raw SQL deletes on the Nodes table. The name comes from the event case only, so in the node and setting code it reads as wrong. Calling it `_archiveContext` matches its type and what it returns in every repository. I keep it a per-class protected property with the same getter, rather than moving it into the base `Repository`, so this stays a pure rename.

Because it is protected, every subclass that refers to it has to change with it, including the node subclass doing the SQL deletes. Other subclasses probably need a search too. In the same pass I rename `_Nmsa` to `_indexTableSuffix` in `ServerArchiveContext`, and the constructor parameter `nmsa` to `workspaceName`. I also rename the `syncDirectory` parameter in `EventInfoBulder`, and the test whose name mentions Nmsa. Nothing changes at runtime, so the existing tests should pass as they are. A clean build is the real check.